The stand-alone exchange export dialog should, without any typing, suggest an output file and log file in the model's own folder. On systems whose paths do not use backslashes, those suggested paths come out wrong. Our export test hides this because it types both paths in by hand.

`setInitialPath` splits the folder off the incoming path by looking for the last backslash. If there is no backslash, it uses the whole path as the prefix. On a platform whose separator is '/', a perfectly normal model path has no backslash. The "folder" then becomes the full path, and the suggested .rms and log names are built on top of it. I want the split to use `System.IO.Path.DirectorySeparatorChar`, so the folder keeps its trailing separator on whatever platform runs it. The fallback for a path with no separator at all stays as it is.

The M3 test currently fills `MSFileText` and `logFileText` with out.rms and out.log. That means the defaults never get exercised. I'll have `StartExport` leave the form untouched and expect the export to succeed with model.rms and model.log inside `dir`. That probably matches the model that `Model()` writes, but I still need to confirm its name. The summary assertions for frames and columns should hold unchanged.